The server-event handlers in LoadingIcon and GeneralPopUp take their integer argument under the vague name `obj`. A reader cannot tell whether it is a request id, a timeout code or something else. The parameter names should say what the value means, and the behavior must stay exactly the same.

In LoadingIcon, ServerEvents_REQUESTING_SERVER receives an int called `obj`. It compares that value with the component's `id`. On a match it logs it, resets `waitTime` to `initialTime`, schedules StartLoading after 0.3 seconds, and activates the parent object when the value equals `machineLoadingId`. The value is plainly the id of the request, so I'll call it `requestId`. GeneralPopUp's HandleTIMED_OUT has the same problem: its `obj` is compared against 5 to decide whether to call OnSomeError, so there I'll use `id`.

This is only a rename. It stays within each method body, and every use inside has to change together: the comparison, the log string and the `machineLoadingId` check. Event subscriptions bind by delegate signature, not by parameter name, so the callers probably need no change, though a quick build will confirm it. Existing behavior is what a test should fix in place. A matching id starts the spinner, a non-matching id does nothing, and timeout code 5 still triggers the error path.